When two parts of a player touch a power-up in the same physics step, the pickup handler runs twice. The effect is then applied twice, or to two players, before the object disappears. Each power-up should be collected exactly once, by whoever touches it first.

Today OnTriggerEnter2D in PowerUpScript reads the touching collider's Rigidbody2D, parses its tag as a numeric player id, and looks the player up in GameController.Instance.Players. It then applies the effect, either to that player or to the others. Destroying the power-up does not take effect until the end of the frame. So if a second collider, such as another body part, enters the trigger in the same step, the whole handler runs again and the effect fires a second time. I'll add a private flag on the instance. The handler returns at once if the flag is set, and it sets the flag once the player has been resolved, before any effect is applied.

Disabling the collider would be another way to do this. But whether that stops further callbacks already queued in the same step still needs a look, and a plain flag is certain. One edge case: if the rigidbody is missing or the tag is not numeric, the handler throws before the flag is set, so a later valid contact can still collect the power-up. A test should have two colliders enter in one step and check that the effect applies exactly once.